The attachments tree list on the mail compose form has two columns whose names are misleading. The column that shows the file type icon is named as if it held a folder ID, and the column that shows the document description is named as if it held a folder name. Both are really bound to FILETYPE_ID and DOC_DESCRIPTION. The sibling mail form is getting the same fix, and part of it already uses the description-based name. Both forms should name these columns after the data they show, so anyone reading or changing them isn't misled.

Right now the form's initialisation builds three columns for xtlAttachments: tlcFOLDER_ID, tclDoc_no and tlcFOLDER_NAME. tlcFOLDER_ID has FieldName "FILETYPE_ID" and uses riicFileType as its ColumnEdit, so it draws the file-type image. tlcFOLDER_NAME has FieldName "DOC_DESCRIPTION". Neither has anything to do with folders. The names look like leftovers from a folder tree that this control was probably modelled on. The other mail form already adds a column called tlcDOC_DESCRIPTION in its AddRange, but it still declares and configures tlcFOLDER_ID. So the two forms disagree, and each one disagrees with its own bindings.

I'll rename the fields to tlcFILETYPE_ID and tlcDOC_DESCRIPTION. Each rename has to reach the field declaration, the constructor call in InitializeComponent, the AddRange array, the designer comment header, every property assignment, and the string passed to Name. I'm keeping FieldName exactly as it is on both columns. Binding runs through FieldName, so the data each column shows stays the same. ColumnEdit, AllowEdit, AllowMove, ReadOnly and the customization-form options also stay as they are. The column order in AddRange stays too: file type, document number, description.

I could have left the field names alone and only changed Name, or added a comment that explains the mismatch. Either way the misleading identifier would stay in every place the code touches these columns, and the two forms would still be inconsistent. A plain rename costs nothing at runtime and matches the convention the other form has already started using.

The trickiest part is the string keys. resources.ApplyResources is called with "tlcFOLDER_ID" and "tlcFOLDER_NAME" today, and after the rename it gets "tlcFILETYPE_ID" and "tlcDOC_DESCRIPTION". The form's resource file almost certainly stores the caption, width, visibility and visible index under the old key prefixes. Those entries have to be renamed, and so do any localized satellite resources. If they aren't, the columns load with empty captions or default layout, and ApplyResources won't complain. The Name property changes as well. Any saved tree list layout that identifies columns by name would no longer match, so I need to check whether this form persists or restores its layout anywhere. Any code-behind that refers to tlcFOLDER_ID or tlcFOLDER_NAME, for example in cell or image handlers, also has to be updated. The compiler will catch those references, but not string lookups by column name.

I'm deliberately not touching ImageIndexFieldName, which is still set to "FOLDER_ID". That is a separate question from these column names. Whether the bound data actually has that field still needs a look on its own.

For verification, the build is the first gate, because any leftover reference to the old identifiers will fail to compile. After that I'll open both mail forms and check several things. The attachments list should show the file-type icon, the document number and the description in that order. The captions and widths should match what was there before, which tells me the resource keys carried over. The columns should still be read-only and stay out of the customization form. A good check is to look up each column by its new Name and confirm that its FieldName is still FILETYPE_ID or DOC_DESCRIPTION and that its caption is not empty.